The CSV import and export code in CsvManager behaves inconsistently. The same kind of CSV value is cleaned up differently depending on which field or which load path reads it. Some fields keep stray quotes or lose a leading character, while others come out correctly. Before writing, the export paths also check the target folder in several slightly different ways, so an export can stop early or behave unpredictably. I want every text field and dropdown filled from CSV to be unquoted the same way. I also want every export to create its destination folder when it is missing and only stop when that fails.

CsvManager is split across several partial files, and each load routine grew its own habits. When one of these routines fills the input fields from a parsed row, it mixes StripLeadingChar, TrimCsvValue, TrimCsvField and UnquoteField for what is really the same job: removing surrounding double quotes from a CSV cell. The icon3 dropdown goes through SelectDropdownOptionByName, while elsewhere SelectDropdownOption is used. Before writing, each save path guards with a different FileHelper method: EnsureDirectoryCreated, EnsureDirectoryNotExistsFalse, EnsureDirectoryEntomophobia, EnsureDirectoryExistsTrue, EnsureDirectoryCreatedOrFailed. All of them sit inside the same pattern of "if not ok, log and return".

This is why the same CSV can load differently depending on which path reads it. A quoted description or URL comes through clean in one field and with quote characters, or a missing first character, in another. The folder guards are a worse problem, because the names don't agree on what true means. "NotExistsFalse" and "ExistsTrue" suggest opposite conventions, yet all of them are negated in the same way. At least one export can therefore return early while the folder is actually fine, or carry on when it isn't.

I'm going to route every quoted-cell read through UnquoteField. It already handles the leading-quote case and falls back to a trim, and it is already used for many fields in the same blocks. I'll switch the icon3 dropdown to SelectDropdownOption. For the folder checks, I'll use one helper, createFolderIfItDoesNotExist, whose contract is clear: it returns true when the folder exists or has just been created. That means the existing negated guard and early return keep the right meaning. I need to confirm the helper's return value before relying on it. I could instead fix each variant's semantics one by one, but that keeps five names for one idea and leaves the next reader to guess again.

I'm deliberately leaving the other specialised cleaners alone: TrimField, TrimPrefixedField, TrimSkippedFileMarker, CleanPathField, StripStereoPrefix, StripLeadingSlashForIcon and TrimWarningPrefixedField. They strip specific prefixes or markers, not quotes, so folding them in would change behaviour for fields that depend on them. For the edge cases, UnquoteField must cope with a value that has a leading quote but no trailing one, with an empty string, and with an unquoted value, which should just be trimmed. Some of the index expressions into values and text_ look odd, for example negative indices. They are a separate issue and still need a look; I'm not touching them here.

Other things have to move together with this. The clean-CSV branch calls AppendColumnHeaders, which should become the AppendColumnNamesAndTypes method that already lives with the quoting helpers. The export side needs a matching way to wrap a field in quotes when it contains a given marker, such as a comma or a newline. Only then does the round trip through UnquoteField hold. The old Ensure* and StripLeadingChar/TrimCsv* helpers probably end up unused, and I should check whether anything else still calls them before removing them.

A test should load a row whose cells are wrapped in double quotes through each load path and check that every affected field, including the icon3 dropdown selection, gets the unquoted text. It should also export to a destination folder that doesn't exist and check that the folder is created and the file written. The early-return log should fire only when creation actually fails. Finally, a round trip of a value containing a comma should come back unchanged.